Left and right pedal pulse decoding uses its own pattern, with a comment claiming the pedal popup only takes its own states. The pedal fields should be read the same way as the other pulse fields, with each token still landing on the right three-state value.

Right now each pedal token goes through PulseToNumeric into a local (lState or rState). The local is shifted down by one when it is above zero, and only the shifted value is written to LPedPulse.State or RPedPulse.State. The comment says this is because the popup accepts only its own states. I want to write the raw value to State first and then decrement State in place when it is above zero. That reads like the usual assign-then-adjust form and drops the temporary locals. The result only matches today's if State briefly holds the unshifted value, up to 3 for "-", without clamping or rejecting it. So I still need to check the State setter and what it triggers, and probably adjust it elsewhere, before I rely on this.

The mapping must not change. A value of 0 stays 0. "no" (2) becomes Off (1), "-" (3) becomes no change (2), and "weak" also ends on Off, as the kept comment says. Both sides get the same treatment. A test should unpack a string with each token for LPedPulse and RPedPulse and check the final states. It should also cover input that runs out of tokens, where the HasMoreTokens guards leave the pedal fields untouched.